In the hash-selection step of the PDF engine's key derivation loop, the local named `lsb` holds a running sum of ciphertext bytes, not a least significant bit. That makes the code misleading to read. The digest also passes through a throwaway variable before reaching `K`. Please make the code clearer without changing its output.

Right now the loop adds up to the first 16 bytes of `encrypted` into a long called `lsb`. It takes that total modulo 3 to pick SHA256, SHA384 or SHA512. It hashes `encrypted` into a local `sum` and only afterwards copies that into `K`, from which `aesKey` and `aesIv` are sliced. The name `lsb` is at odds with the comment just above it, which talks about a sum. `sum` is worse still, because it names a digest right next to a real byte sum. I'll rename the accumulator to `byteSum` and assign the digest straight to `K`, dropping the temporary. A fuller restructuring isn't worth it here, since the aim is only readability.

Behaviour must stay identical. The `i < encrypted.Length` bound, the cast to long, the modulo and the dispose order all stay as they are. A regression test should decrypt or derive keys for existing documents that go through this path and confirm the resulting `K` bytes haven't changed.